The room-join success and room-join failure handlers in UIBaseScene switch scenes by typing the names "Game" and "Main" as raw string literals. If a scene is renamed, these transitions break silently. They should refer to the project's shared scene-name definitions so that scene names stay consistent in one place.

The join-success handler clears bMakeGameRoom and IsRoomJoinError, then calls ChangeScene("Game") when IsGameScene() is false. The failure handler sets IsRoomJoinError and calls ChangeScene("Main") when IsGameScene() is true. Both hardcode the scene names. A typo or a renamed scene would only show up at runtime, when the transition fails. The project already has a LevelNames holder with lvGame and lvMain, so I'll pass those to ChangeScene and leave the conditions and flag handling as they are.

I still need to confirm that LevelNames.lvGame and lvMain hold exactly "Game" and "Main". Otherwise behaviour changes, and IsGameScene() probably compares against one of them. Other call sites in this file, or elsewhere, may still use literals and are worth checking. The behaviour to check is the same as before: a successful join from outside the game scene lands in the game scene, and a failed join from inside it returns to the main scene.